The receipt-printing methods for the property-fee layouts carry names that do not match the short client codes the rest of the report service uses for these layouts, so the names do not identify which client each layout belongs to. Both variants, and the matching methods elsewhere in the service, should be named by their client code so the right layout can be found and called.

This file has two public methods with identical parameter lists: the connection string, region code, community id, user code, receipt id, report type, combine flag and receipt type. The second one's summary says it follows the same flow as the first but uses a different layout. Their current suffixes do not follow the client-code scheme used for the other receipt methods, which are being renamed to the same scheme in the same pass. I rename both methods and fix the summary's reference to the first one so it still points to a real method. I leave the parameters and bodies alone, so existing behaviour stays the same, including the early exit on an empty or "0" receipt id.

Renaming like this breaks every caller. I still need to check the interface or base class, any switch or lookup that picks a method by string, and any configuration that stores method names. The old names must not remain anywhere. A test should confirm that each receipt type reaches the renamed method and that an empty or zero id still prints nothing.